The PDF export tests for the invoice, A4 invoice and A4 delivery note reports each repeat the same block of setup. Each one registers FormatString as a printed receipt would, builds a JSON string localizer factory over an in-memory cache, lays out the report, exports it to a memory stream and opens the result with PdfPig. The three copies can drift apart. The reason FormatString is registered first is written down in only one of them. Adding a test for another report means copying the block yet again. I want this setup in one place that every report test shares, with its reason documented there.

Right now every PDF test does the same steps inline. It calls FormatStringFuntion.Register(), creates a JsonStringLocalizerFactory over a MemoryDistributedCache, and constructs the report with that factory. Then it awaits CreateDocumentAsync and ExportToPdfAsync into a MemoryStream, and opens the bytes with PdfDocument.Open. The only things that differ between tests are the report type and its constructor arguments. Those arguments differ too: InvoiceReport takes the model before the data, and DeliveryNoteA4Report takes the country before the model. Only the delivery note test explains why the registration happens. Every #code# field is wrapped in FormatString, and a receipt printed earlier would already have registered it.

The varying part is the construction, and it needs the localizer factory that the shared code creates. So I'll pass in a Func<JsonStringLocalizerFactory, XtraReport>. Each test keeps full control of its own constructor call, and the shared code builds the factory once. A helper that takes an already-built report would force every caller to build the factory itself, which is much of the duplication I want gone. A base class or fixture is more than this needs. A static async method on InvoicePdfTests, marked internal, is enough, and DeliveryNoteA4Tests can call it as InvoicePdfTests.ExportPdf. The explanation of the FormatString registration moves into its doc comment. The delivery note test keeps a short comment saying the helper does the registration.

Disposal needs care. The helper should dispose the report and the memory stream itself. PdfDocument.Open gets a copy of the bytes from ms.ToArray(), so the document stays valid after the stream is gone. The caller takes ownership of the returned PdfDocument and keeps its `using var pdf`. The order of operations must stay the same: register, construct, lay out, export. The registration has to come before construction or layout, since that is the condition being reproduced. Registering again on each call is probably harmless, because the tests already do it once per test. I should check that repeated registration doesn't throw or add duplicates.

Once DeliveryNoteA4Tests no longer builds the factory or the PDF itself, it can drop the caching, options, localization, utilities and PdfPig usings. InvoicePdfTests gains a DevExpress.XtraReports.UI using for XtraReport. The assertions do not change: item names and amounts in the invoice, and the tax number without the "Davčna" label in the A4 reports. Those assertions are what shows that the refactor keeps the rendered PDF text the same for all three reports.